The shell can remove the Diagnostics entry from the flyout, but nothing puts it back. Once it is removed, the only way to reach diagnostics again is to restart the app. The entry should be restorable at runtime, placed at the end of the flyout and never duplicated.

AppShell has RemoveDiagnosticsMenu, which removes the item only when a shell item with the localized AppResources.Diagnostics title exists. There is no matching way to restore the item. I want a public AddDiagnosticsMenu that uses the same test: look for an item whose Title equals AppResources.Diagnostics, and return early if one exists, so repeated calls do not stack copies. Keying on the localized title instead of keeping a separate flag keeps add and remove symmetric.

If no such item exists, I build a new MenuItem with the localized text and the DefinedFonts.Diagnostics icon, hook Clicked to RecreateItem_Clicked, store it in _diagnosticsMenu and append it to Items. Appending always puts it at the end, so it may not land where it first sat.

I still need to check two things. First, whether RemoveDiagnosticsMenu finds and removes a MenuItem added this way, since it searches by title. Second, whether a language switch between removing and adding breaks the match.

A test should pin down that the item exists after the call, that calling twice leaves exactly one, and that a click reaches RecreateItem_Clicked.